In Agency Info, typing a path into the external Daily Log database box (or the NameBase or Expense boxes) and leaving it does not save it. Only the K9 path gets applied on leaving its box. So Daily Log's Export New still targets the old location. A typed path should be the one the export uses.

Today `txtExtK9DB_Leave` only handles `txtExtK9DB.Leave`. According to its summary, the export screens read their paths from AgyInfo. `txtExtNBDB`, `txtExtExpenseDB` and `txtExtLogDB` have no leave hook, so a typed path in any of them probably never reaches AgyInfo. Rather than write three near-identical handlers, I'll add those three boxes to the existing `Handles` clause. That handler already checks `sender` before applying the "set all paths to this directory" logic, so the folder-spreading step stays limited to `txtExtK9DB` or `btnSetExtK9Path`. I still need to check that the rest of the handler body stores each box's own text rather than assuming the sender is the K9 box.

The test types `home & "/DailyLog.mdb"` into `txtExtLogDB` and moves focus to `btnExitAgyInfo` so the leave event fires. It then exits, declining the prompt, opens Daily Log and clicks Export New Records. It asserts that the confirmation message names that path with zero records.